The EDB reader does not build against the VMware disk reader it now uses. That reader's Read hands back its buffer through an out parameter, but the three places that read EDB pages from a VMDK image still pass the buffer by ref. Until these calls match, nothing that opens a database inside a VMware image can be compiled or run. Reading from raw, E01 and plain files must keep working exactly as it does today.

Three code paths reach the VMDK reader. The first is the single-fragment read through objFileItem.VMReaderStream, where the item's first offset is read into p_btBuffer. The second is the fragmented page read that fills p_btHeader and p_btBody through objVMDK.f_objVMDKStm. The third is the whole-buffer read into p_byteArrBuffer. All three pass the buffer by ref. The VMDK reader probably declares the buffer as out, so the compiler rejects these calls. The DD reader still takes ref byte[] and reuses a buffer that is already large enough, so its callers stay as they are.

The fix is to pass the buffer as out at each VMDK call. I could put a ref-taking wrapper around the VMDK reader instead, but that adds a layer only to keep the old calling form, and the caller has nothing to pass in anyway. The difference in meaning is that any buffer the caller already holds is now ignored and replaced by whatever the reader returns. The whole-buffer path then takes bytesRead from p_byteArrBuffer.Length after a null check. That is only right if the reader returns a buffer of exactly the requested size, or null when the read fails. I still need to confirm this in the reader.

For the header and body reads, I need to check that p_btHeader and p_btBody are ref or out parameters, or locals, of the enclosing method, so that out is allowed there. A test should read one page from a fragmented VMDK image and check that the header is m_intHeaderSize bytes and the body is m_intPgBodySize bytes. It should also check that bytesRead from the whole-buffer path equals the requested size.